Saving a cheque-received operation rejects an article only when its stored Bed or Bes coding type equals the "has cost center" type. That value is a stale copy on the article. It can disagree with the coding actually selected, so some codings that carry cost centers slip through. Validation should judge the selected debit and credit codings directly and reject any that carry cost centers.

At present the validation checks Bed_tblCodingType and Bes_tblCodingType on each tblChequeReceivedOperationArticles row against BLLCommon.EnumList.CodingType.HasCostCenter. These are integers stored on the article. They are not properties of the selected coding itself. The neighbouring checks already look at the navigation property: the Bes side uses tblCodingBes.IsChild. So the truth about whether a coding carries cost centers probably lives on the coding entity as HasCostCenter. If I read it through tblCodingBed and tblCodingBes, the rule follows the coding and does not depend on a copied type value staying in sync. I keep the same error codes, ChequeReceiveOperation_SelectedCodingBedHasCostCenter and ...BesHasCostCenter. I also leave the later Bed_CostCenterID check alone. I only reword the comment to say "codings that carry cost centers".

One edge case is that these lambdas assume tblCodingBed and tblCodingBes are loaded and non-null. The IsChild check already relies on this for the Bes side. Whether that holds for tblCodingBed still needs a look. Tests should confirm two things. An article whose coding has HasCostCenter true is rejected even when its stored coding type says otherwise. A coding with HasCostCenter false passes this check.